The vehicle timeline lookup no longer builds now that the position samples live in a collection whose indexer returns a copy instead of a reference. It has to compile again and behave exactly as before: same smoothing, gap check and jump handling between samples.

Around `index`, the lookup reads the sample after `before`. It passes that next sample to `PositionSample.GapBetween` and to `VehicleLives.IsJump`, each time as `in samples[index + 1]`. An explicit `in` at the call site needs something that can be passed by reference. That only works while the samples indexer hands back a reference. The collection type is probably changing elsewhere so its indexer returns by value, and then those two arguments stop compiling. `before` is a local, so `in before` still works and stays.

The smallest fix is to drop the `in` on the indexed argument. The compiler then passes a temporary copy to the `in` parameter. The method sees the same value, just not aliased, which costs little for a sample struct. I could copy `samples[index + 1]` into a local first. But the code already reads it into `after` inside the branch, so that only rearranges things. Other call sites that use `in samples[...]` probably need the same change and still need a look. A test should pin down the existing behaviour. It should check interpolation between two close samples, holding the earlier sample across a jump, no smoothing past the last sample, and the equal-times case that the 0.001 floor handles.